In the view that shows another player's role info, the loop that clears the equipment slots uses a generic variable name, `keyValuePair`, which hides that each entry is an equipment slot. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

Before the view is filled, a loop over m_BodyItemDic clears each PackItem's GoodInfo and resets its background image through PackView.GetEquipBackImg with the dictionary key. The comment above it already says every slot is emptied so items from a previously viewed role do not remain. The loop variable is named keyValuePair, which only says what type it is. Each entry maps a slot key to the PackItem shown in that slot, so I'm calling it slot. That makes slot.Key and slot.Value read as the slot's position and its item.

I'm keeping this to a rename. I'm not switching to iterating Values, because the key is still needed to look up the background image. The order of the two statements stays the same, and so does the offline check after the loop. The variable is local to the foreach, so nothing else needs to change. No new test is needed. Existing behaviour should still hold: after switching roles, or viewing an offline player, every slot is empty and shows its default background.